When the hero, or an AI creature, walks into an obstacle and gets stuck, the stall check stops it and nudges it 0.1 back along the world's -Z axis. That direction has nothing to do with where it was heading, so it can be pushed sideways or even deeper into the obstacle. A stuck walker should step back away from whatever it ran into. The tests should show a real collision doing this, not a faked stop.

Today, when the hero is in the walk state, `walk` is set, and it has moved less than 0.1 since the last check, `Hero` calls `Stop()`, shifts the transform by `Vector3.back * 0.1f` and turns it by a random yaw. `AI` does the same with a 0.05 threshold. Stepping back along world -Z only looks right when the walker faces +Z. The fix is to step back along the walker's own facing with `transform.forward`. I want this in both places so hero and creatures act the same. The old test hid the problem: it aimed toward -Z, stopped the `NavMeshAgent` by hand and expected an offset of `Vector3.back * 0.1f`, which happens to match world -Z.

I'll rewrite that test so the hero actually runs into the crate. It aims at 8 0 6 and steps one frame at a time, up to 200 frames, until its position stops changing. Then it checks that `walk` is still true and that the hero stopped with x about 3.1, at the crate's side. It records `-transform.forward * 0.1f` before the stall check fires. After waiting 0.6 it expects walk off, `_idle` playing, the position moved by exactly that offset, and a changed yaw.

The friend Vasya wanders and can block the hero, which would make these walking tests flaky. So I move Vasya's spawn from (2, 0, -2) to (1, 0, -3), probably to keep him off the crate route. I also deactivate him in the wall-fade test and the portal test, where he could get in the hero's way.